The digest code no longer matches the shared message and text-type definitions it is built against. Log messages are still created with severity levels (and inconsistent ones at that), while callers need numeric codes to tell problems apart. Text-type names are out of date too. The code should build again, and every error or warning it reports should carry a meaningful code.

Right now this file creates `LogMessage` instances from a severity. The catch block uses `LogMessage.Severity.Fatal` and the big-source check uses `LogMessage.Severity.Warning`. Other converters use `LogMessage.Level.Critical` or `LogMessage.Level.Fatal`, and one already passes a plain integer, as in `new LogMessage(5, exception)`. The severity forms probably no longer resolve, and a severity also cannot tell an internal exception from an oversized-source warning. So I'll switch to the integer-code constructor and cast from the `ErrorCodes` and `WarningCodes` enums: `InternalException` for the caught exception and `LargeSizeWarning` when the text exceeds `maxCountSymbolsInReturnSource` and `Requisitions.Source` is requested. I'm choosing named codes over bare integers so the meaning shows at the call site.

The switch on `TextSettings.TypeOfText` also has to follow the renamed members: Plane becomes `PLAIN`, File becomes `URL`, and Archive becomes `BINARY`. I need to confirm that `BINARY` really means what the archive branch handles. The `URL` case still does nothing, which is the same as before. The same rename sweep also reaches the other converters: the OCR selection values, `MessageCategory` casing, and `out` parameters. A test should check three things: an exception yields the `InternalException` code, an oversized source yields `LargeSizeWarning` with `Text` set to null, and a plain segment still produces a document.